In the order-total validation of EShopImport, the locals that hold the RECHNUNGSBETRAG element, the WAEHRUNG_RUNDUNGSFAKTOR element and the parsed rounding factor have opaque names (x1, x2, r). Anyone reading the check that compares the shop's rounding factor to Settings.Currency.SalesAmountRounding has to trace these letters back to see what they mean. The wanted outcome is that these locals are named for what they hold, so the validation reads on its own. Behaviour must not change: the same parsing, the same exceptions, the same messages and the same rounding comparison.

The method reads RECHNUNGSBETRAG into x1 and parses it with the invariant culture into totalImportAmount, throwing an ArgumentException on failure. It then reads WAEHRUNG_RUNDUNGSFAKTOR into x2 and parses it into r. The initial value 0.05M is always overwritten by TryParse, as the comment says. If r differs from Settings.Currency.SalesAmountRounding, the method throws. The logic is sound. The trouble is only that x1, x2 and r carry no meaning, while totalImportAmount, right beside them, already has a descriptive name.

I want a pure rename: totalAmountElement for x1, roundingFactorElement for x2 and roundingFactor for r. These names say which XML element each variable holds and what the decimal stands for, which matches how the surrounding comments describe them. I could also tidy the redundant 0.05M initializer or fold the two near-identical parse-or-throw blocks into a helper. Either would widen the change, though, and the helper would need a new name and a look at whether other parts of the class already parse this way. Keeping the rename tight makes review trivial and leaves behaviour untouched.

Every use of each variable has to move together. For roundingFactor that means the TryParse out argument, the inequality against SalesAmountRounding and the format argument in the mismatch message. For the element variables it means the .Value and .Name.LocalName references in both exception messages. The format strings themselves stay exactly as they are, so message text is unchanged. The code further down, where the shop total is rounded with the currency's sales rounding, probably does not use r, but I should check the rest of the method for any stray reference before compiling. Since these are method locals, nothing outside the method can depend on the old names.

No new test is strictly needed, but existing coverage should still pin the behaviour. An unparsable RECHNUNGSBETRAG or WAEHRUNG_RUNDUNGSFAKTOR should throw with the same "Cannot convert" message. A rounding factor of 0.01 against a base of 0.05 should throw the mismatch error, with both values formatted to four decimals. A matching factor should let the order through to the total comparison.